On the display-site tab page, adding sites to the selected list or to the excluded list runs in the background, but the grid refreshes straight away. The grid can therefore show stale rows. It should show the added sites once either action finishes.

Both handlers build an action `act` and pass it to `TaskRunner.TaskRunnerInstance.RunAction_TotallyAsyn(act, false, true, message)` with `SR.DisplaySite_AddToSelect` or `SR.DisplaySite_AddToExclude` as the message. Each then calls `this.RefreshGrid()` as its next statement. If the runner returns before `act` completes, the refresh races the work and usually reads the old state. I want to use the runner's longer overload with two more arguments, `0` and `true`. I still need to check its signature. The `true` is probably a flag that makes the caller wait for completion, and the `0` is probably a delay or timeout left at its default.

The alternative is to move `RefreshGrid` inside `act`. That would call it from a worker thread, so it would need marshalling back to the UI, and the refresh would be split from the code that follows it. Letting the runner wait keeps the handler order the same. I should confirm what the runner does when `act` throws, so the grid is not left half-updated. A test should add sites to each list and check that the grid shows them right after the call returns.